The Home fragment's alert dialog styling code casts the positive and negative buttons to TextView even though GetButton already returns a type that supports SetTextAppearance. Together with redundant int casts in the Dialog fragments, this is noise that should go. Styling behaviour must stay the same.

When the Home fragment's alertDialog is non-null, it fetches the positive and negative buttons with GetButton((int)DialogButtonType.Positive/Negative) and casts each result to TextView before calling SetTextAppearance with textMonoRegularAccentDefaultInvert and textMonoRegularWhite. The dialog fragments already call SetTextAppearance straight on GetButton's result, so the returned button type supports the call without an explicit cast. The cast is probably an upcast that does nothing. I'll drop it and keep the dialog-button-type int conversion, since GetButton takes an int.

The same cleanup applies in the two Dialog fragments. There, FindViewById for the platform message id gets a (int) cast that looks redundant, so I pass global::Android.Resource.Id.Message directly. I keep the `as TextView` and the null-conditional call, because the message view may be missing. Nothing here should change behaviour. A test or manual check should confirm that both Home buttons still get their text appearances and that the dialogs' message body styling is unchanged.